The boolean option on `WholeFile.Replace` is called `flush`, which suggests that passing false skips flushing altogether. In fact the bytes still reach the OS either way; only the push to disk is optional. Callers should be able to tell that from the name alone.

Today `Replace` writes the bytes into a `.tmp` staging file, calls `stream.Flush(flush)`, then swaps the staging file over the target with `File.Replace`, or moves it into place when the target is missing. `Flush(false)` still empties the stream's buffers into the OS. Only `Flush(true)` also forces the data to disk before the swap. So `flush: false` reads as "don't flush", when it really means "don't wait for durability". That is easy to misuse. I'll rename the parameter to `dataDurable`, so the name states the guarantee being traded away.

I'm keeping it a bool with default true rather than introducing an enum or a second method. The behaviour stays identical, and positional callers need no edits. Any caller passing `flush:` by name will stop compiling, so those call sites probably need updating to `dataDurable:`. Nothing behavioural changes, so a test only needs to pin down that `Replace` with `dataDurable` false still leaves the complete bytes at the target path.